The scripted harness that drives scenes from a command file is more permissive than the engine. A "click" on an object that is neither a button nor a toggle, or on a disabled one, still goes through or fails in an unclear way. Mouse and touch presses never clear the selected button. Only the left mouse button can be pressed. There is also no way to run a session as if inside the editor. Scripted sessions should behave like the engine, so that tests catch real problems.

Today the "click" command looks for a Toggle and flips it. Otherwise it assumes the object has a Button, calls onClick on it, and selects it. Any object that has no Toggle ends up on that path, so a click on a plain object most likely throws. A click on a non-interactable button fires anyway. I plan to take the Selectable once and check it before doing anything. If it is neither a Button nor a Toggle, the harness prints "not a button or toggle: " with the name. If it is not interactable, it prints "not interactable: " with the name. Only after both checks do I flip the toggle or invoke the button. Reporting the problem and going on is better than throwing, because a script should keep running and the mistake should show up in the output.

The "mouse" command always presses and releases button 0. I will read an optional fifth word as the button index and default to 0, so existing scripts keep working. In the engine, pressing somewhere else drops the selection that a clicked button keeps. So a mouse "down", and a touch whose phase is Began, clears EventSystem.current.currentSelectedGameObject. Touches in other phases leave the selection alone.

A new "editor" command sets Application.isEditor and makes the platform LinuxEditor for the rest of the session, so that input code taking the keyboard-and-mouse path can be scripted. Tests should cover these cases: clicking a disabled button or a non-selectable object prints the message and does not invoke it; a click followed by a mouse down leaves nothing selected; a right-button press reaches Input; after "editor", platform checks report the editor.